The generated observable accessors in this user control carry needless noise. Each property setter copies the old backing field into a local named `old` only to pass it straight into the instrumentation call. The base-change loop in `_Mobilize_GetChanges` uses a loop variable named `partial`, which reads oddly and hides what it holds. The code should read like the cleaned-up accessors elsewhere in the project: setters pass the current backing field directly, and the loop variable says it holds a change from the base class. Behaviour must not change.

Today each setter for `components`, `textBox1`, `textBox2` and `button1` first reads its backing field into a local `old`. It then calls `SetObservable` (or `SetNonObservable` for `components`) with the instance, `_Mobilize_References`, the slot index, `old` and `value`. If that call returns true, it ORs the matching dirty bit into `_Mobilize_DirtyFlag_0`. The local is used exactly once, right away, and nothing else touches the backing field in between. So inlining `this.xxx_k__BackingField` into the argument list reads the same value. The other accessor files being tidied already pass the backing field directly, for example `this._m_listviewItems` in the StringList setters, so this brings the file in line with that style.

I considered keeping `old` for readability. But once the field is read at its point of use, the name adds nothing. The other files settle on the inline form, and matching them makes these accessors easy to compare. I leave the slot indices 0 to 3, the generic type arguments, the dirty-bit constants and the choice between observable and non-observable calls exactly as they are. The only difference is one fewer local per setter.

In `_Mobilize_GetChanges` the loop over `base._Mobilize_GetChanges()` yields each item unchanged before this class adds its own names in bit order. The existing comment already explains that ordering. Renaming `partial` to `baseChange` states that the item comes from the base class. `partial` is also a contextual keyword in C#; it is legal as an identifier here, but it reads confusingly. Because the method is an iterator, the rename has no effect on deferred execution or ordering.

There are no edge cases in substance. Argument evaluation order is left to right, and the backing field is read before `value`, which is already a parameter, so nothing reorders. A test should pin down that assigning a new value to each of the four properties still sets its dirty bit. Assigning the same instance should leave the bit alone, assuming the instrumentation returns false for an unchanged value. `_Mobilize_GetChanges` should still yield the base names first, then `components`, `textBox1`, `textBox2` and `button1` according to their set bits.